When a mud bomb touches two things in the same physics step, such as the player and the floor, or two enemies, it explodes twice. That gives a double splash, double damage and a doubled sound. It should go off only once per bomb. Derived bombs should get the same behaviour.

Right now MudBombScript.Expolde spawns the explosion effect and runs a Physics.OverlapSphere over range every time it is called. Destroy only takes effect at the end of the frame. So if a second collider is entered in the same step, the bomb is still alive and Expolde runs again, and every collider in the sphere is hit a second time. Because Expolde is virtual, PlayerBombProjectileScript overrides it and has the same problem on its own path. The player bullet, the water stream and KamikazeScript show the same pattern and need their own once-only checks.

I'll put a protected exploded flag on the base class and check it at the very top of Expolde, before any Instantiate. Making it protected rather than private lets the override share the same guard instead of keeping separate state. The flag has to be set before the blast runs, and the override has to do the same check itself, because it does not call base. Tests should check that a bomb entering the player and the floor at once, or two enemies at once, deals damage once and logs a single "[audio] Splatter" line.